Without the fdslive licence, the RTD server currently refuses to start at all. A user without the licence should instead get an error value in the cell that uses RTD, so the missing licence is visible per cell inside Excel rather than as a failed server start.

Right now, without the fdslive licence, ServerStart returns -1, and the existing test checks exactly that by calling ServerStart(null) on a new Rtd. From the user's point of view this is poor. Excel sees a server that will not start, and the formula gives no clear sign of why there is no data. I want the server to start normally and report the missing licence through the topic value, so the cell shows an error code. The server side therefore has to change so that ServerStart no longer fails for this reason. I still need to look at how ConnectData and RefreshData pass an error back to Excel.

A unit-level call to ServerStart can no longer describe the behaviour, because what matters is what Excel shows in the cell. The test should automate Excel. It creates a workbook and enters an RTD formula for "RtdServer.Rtd" with the topics "ACME-US" and "RTP_VOLUME". It then asserts that Value2 is an ErrorWrapper whose ErrorCode is -2146826246, which is probably Excel's #N/A. The test must quit Excel afterwards. If the assertion throws first, that Quit is skipped, so a try/finally is worth considering.